The report model and its neighbours in the CommonControls Model layer carry unused using directives and empty placeholder members, such as an empty public async Benchmark method in the report model. This dead code clutters the classes, suggests features that don't exist, and hides which dependencies are real. Remove it without changing any behaviour.

The report model imports several namespaces it no longer uses: GlobalSharedDataObjects, APIJsonEntities, CommonControls.XML, MultiIdentifier, CommonControls.Behaviors and the BusinessIntelligence view interfaces. It also ends its region with a public async Benchmark that has an empty body. That stub does nothing, but because it is public it reads like an entry point someone might call. I'm dropping it instead of filling it in, because there is no defined benchmarking behaviour to implement. Before deleting it I still need to search the solution for any call to Benchmark, including XAML bindings or commands, so nothing breaks at compile time.

The same cleanup applies to sibling models. One PowerBI model has an empty override of GetTablesandColumns, while another PowerBI model holds the real implementation as a plain public method. I'll remove the empty stub and mark the real one override. I need to check that this class actually derives from the base that declares the method, so virtual dispatch reaches the real loader. StressModel also has a public WebResponseModelCollection property that is separate from the private _webResponseModelCollection field. I'll drop it only if nothing binds to it, which means checking XAML bindings as well as code. The main test is that the solution builds cleanly. Beyond that, a test should confirm that calling GetTablesandColumns through the base type runs the real loader.